Listing the screen, or finding a control by name, gets slow as scenes grow. To decide whether a user can reach a control, the code scans every graphic in the scene again for each control it checks. A busy window therefore costs a full scene scan per button, toggle and input field. I want listings and lookups to return exactly what they return today: the same controls, hidden the same way under a full-canvas modal. The only difference should be that the scene's graphics are gathered once per listing or lookup, not once per control.

Today `Reachable(Selectable)` takes a control that is active and interactable and asks `UnityEngine.Object.FindObjectsOfType<Graphic>()` for every graphic in the scene. It then checks whether any of them is enabled, is a raycast target, is active in the hierarchy, satisfies `FillsCanvas`, and is `DrawnAbove` the control by `DrawOrder`. The screen listing calls this inside a `Where` over every `Selectable`. `Find<T>` calls it inside a `FirstOrDefault`. So one listing costs a scene-wide graphic search for each control, and `FillsCanvas` plus `DrawOrder` of each candidate cover are recomputed every time.

The set of covers does not depend on the control being tested. Only the draw-order comparison does. I'll split the work. A helper gathers the draw orders of the qualifying covers into a list: enabled, raycast target, active, filling the canvas. `Reachable` then takes that list and checks only activity, interactability, and whether any cover is drawn above the control's own `DrawOrder`. The listing builds the list once before its `Selectable` query. `Find<T>` does the same before its search.

I'm deliberately not caching covers in a static across calls. Commands between listings open and close windows, and the licence gate's modal can appear or go away. A stale list would hide reachable controls or show covered ones. A snapshot per call is right, because nothing in the scene changes while a single listing or lookup runs. The control's own `DrawOrder` is still computed inside the `Any`, once per cover. Covers that fill the canvas are probably few, so I'll leave that as is rather than complicate the lambda. If there are no covers at all, `Any` is false and reachability falls back to active and interactable, same as now.

A test should pin down that behaviour is unchanged. It needs a scene with a full-canvas raycast image drawn above some buttons and below others. The covered buttons must be missing from the listing and unreachable through `Find`, which should print its "no … that a user can reach" message. The uncovered ones must appear with the same `> click name` text. Disabling the cover, or turning off its raycast target, should make the hidden buttons reappear on the next listing.